When the selection export writes an M98 subprogram call line, the line is built from the wrong set of parsed fields, so the written call does not match the entity it is meant for. A value left over from an earlier entity may also leak into later ones. The M98 lines need to carry the right values so the generated program is correct.

In the M98 section, a fresh maker_memo is declared empty for each pass, but makerC is not reset there, so whatever an earlier pass left in it probably carries into the next one. I will clear makerC at the same point maker_memo is initialised, before the short-string check on maker01. That keeps every pass starting from a known empty state without changing the structure of the loop.

The bigger fault is the WriteLine inside the makerS0035 != maker_memo check. It joins maker02, maker03 and maker04 around makerS0035. Those appear to be the fields used elsewhere for the cycle line, while the M98 call should use maker06, maker07 and maker08, keeping maker09 at the end. The memo comparison stays as it is, so only changes in makerS0035 produce a new call. A test should export entities with differing values and check that each M98 line shows the matching 06/07/08 values and nothing carried over from the previous entity.